The answer editor in the ticket details passes the whole signed-in user account when it loads a ticket's saved message draft and message content. The ticket core should need only the user's key. The editor should keep loading drafts exactly as it does today.

In the create-answer controller, when a ticket's draft has not been loaded yet, the code calls TicketService.LoadMessageDraftAndMessageContent with _userAccountService.CurrentUser, which is the full IUserAccount. The ticket service is probably being changed to take keys, not UI account objects. GetTickets already does this through an extension method that forwards user.BenutzerKey, and predefined answers are loaded by BenutzerKey as well. So I pass CurrentUser.BenutzerKey directly here. I could add another IUserAccount overload in the extension class instead, but this is a single call site, so that adds nothing. The draft handling after the call, _loadedDrafts.Add and the dataByMessage.Draft check, stays the same.

While editing the usings, I replace CYLATRO.Mvvm.Resources with CYLATRO.Mvvm.Validation. I still need to check that nothing in this file uses the old namespace and that something does use Validation. I also need to check other callers of LoadMessageDraftAndMessageContent for the new signature. A test should pin down that a draft saved for a ticket is found for the same user key and not for a different one.